When saving product risk settings, an Additional Margin Percent above 100 is refused with a message, but Top Up Per Span and Top Up Per Exposure above 100 are accepted. Saving should be blocked with a clear message for each field, like the additional margin.

Right now the validation checks only AdditionalMarginCheck. When that flag is 1, it shows "Additional Margin Percent cannot be greater than 100." and returns false. Any other value drops into the else branch, so a top-up percentage above 100 goes through. TopUpPerSpanCheck and TopUpPerExposureCheck seem to follow the same convention, where 1 means over the limit. I still need to look at where they get set, probably while the grid rows are walked just above, to confirm they really are set to 1 in that case.

I'll add two else-if branches right after the margin check, one per flag. Each shows its own message on gcProductRiskID and returns false. That keeps to one early-return pattern and tells the user exactly which field is wrong. Because it is an else-if chain, only the first failing field is reported. I'll widen the comment to cover all three flags. Tests should cover exactly 100 and above 100 for each top-up field, and the case where several flags are set at once.